Some Office documents with VML tables fail to render or lay out incorrectly. A table whose style yields no usable result for a banded row or banded column override currently throws a null reference exception instead of rendering. The same happens when a table is split and the cloned part ends up with no rows. In one margin branch, a non-zero right margin also makes the computed width too large rather than smaller. These documents should render without exceptions. Missing band formatting should be treated as "no band borders", empty split tables should be tolerated, and a right margin should reduce the available width.

I am looking at three separate faults in the same VML table code. In the banding logic, each of the four blocks (Band1Vertical, Band2Vertical, Band1Horizontal and Band2Horizontal) reassigns `result` from `NVC.R(result, UMC.GetTableStyleOverride(...), context)`. It then calls `result.Y<NPC>(CYC.R, ref borders)` without checking anything. The helper names are unclear to me. Still, `result` can evidently come back null when neither the incoming value nor the override supplies properties, and then the call throws. The code that follows already handles a null `borders`: it tests `null != borders` before looking at Top, Bottom, Left or Right. So the smallest fix is to guard the `Y` call with `null != result`. `borders` then stays null and the rest of each block is skipped naturally.

I considered making `NVC.R` never return null. Other callers probably depend on its current contract, though, and that needs a look before I touch it. Guarding at the call sites keeps the change local. The four blocks are nearly identical, and all four need the guard, or the crash just moves to whichever band a document happens to use.

In the table-splitting path, the loop above walks rows and decrements `i` as it removes them. After that, `clonedTable.Rows[0].Previous = null` assumes at least one row is left. If every row was removed, indexing throws. I will only clear `Previous` when `0 < clonedTable.Rows.Count`. The reset of `BoundingBox.I` and the following loop over `Rows.Count` already behave correctly for zero rows, so nothing else there needs to change.

The margin fault is in the `else` branch of the width calculation. When `margin.Right` has a non-zero value, it is added to `width`. That branch should shrink the usable width, the way a margin does, so I will subtract it instead. The sibling branch above should be checked for consistency, but I am not changing it here.

Tests should cover four cases. First, a table style with banding flags set but no band overrides, checking that it renders with no band borders. Second, a split that leaves the cloned table with no rows. Third, the same layout with and without a right margin, asserting that the width decreases by exactly the margin. Fourth, the existing banded tables, to confirm their border output does not change.